The playback log sometimes loses updates. If the activity reports something, such as a test result, a new stage, an alert or a status change, while the 5-second timer is pushing the current bag to the host, that update can disappear. The tick resets the bag after the push, and the reset wipes anything written in the meantime. The last test result the host sees can then be stale, for example missing a final Success. Every update should reach the host exactly once, whether it arrives during a periodic push or during the final flush on dispose.

The constructor starts a 5000 ms timer. Its Elapsed handler takes a lock on UpdateBag, pushes the bag and then resets it. The comment there already admits the weak spot: the event handlers write the bag without this lock. Those handlers are Status.Change, AlertCreated, StageCreated and Tests.ResultAdded, and they run on whatever thread the activity raises them from. The flush on dispose has the same gap. It calls StopLoggin() and then loops on !UpdateBag.IsEmpty() calling PushLog(), also without the lock.

The loss happens like this. A tick takes the lock and starts pushing. The push sends the bag as it stands at that moment. Meanwhile the activity thread calls AddSuccess, and the ResultAdded handler appends to AddTests and sets Tests.Result, because nothing stops it. When the push returns, the tick resets the bag and the new result goes with it, never sent. The handlers that touch the lists, such as AddAlerts, AddStages and AddTests, can also mutate a collection while it is being serialized, which is a second problem with the same cause.

I'll wrap the body of each handler in lock (UpdateBag), the same monitor the tick already uses, and put the flush loop under it too. Another option is to swap in a fresh bag atomically at the start of each push and send the detached one. That is a larger restructuring of how the bag is owned and reset, and it would need to be checked against PushLog and IsEmpty. Extending the lock that already exists keeps the current model: one bag, one owner at a time. Each handler writes several fields, such as CurrentStep, TotalSteps and CurrentStatus, and holding the lock across all of them also keeps those fields consistent with each other in any one push.

There is a cost. Activity threads now block while an HTTP push is in flight, so reporting a status can stall for as long as the host takes to answer. I accept that in exchange for not losing data. The flush loop is a harder case. Its comment says it never ends if the host keeps failing, and holding the lock across that loop means any handler that fires afterwards also waits forever. That is probably tolerable, since StopLoggin() has already run and the activity should be finished, but it needs a look. Monitor locks are reentrant, so if PushLog takes the same lock internally, calling it inside the flush's lock is still fine. Locking the flush also keeps it from interleaving with a tick that fired just before StopLoggin took effect.

The comment on the timer handler has to change. It should say the lock also covers the flush and the handlers' writes, so it no longer describes the old unguarded state.

The test should reproduce the exact interleaving. It uses a fake IPlaybackApi that snapshots the bag by round-tripping it through JSON, the way it would travel over HTTP, and holds the first UpdatePlaybackLogAsync call on a semaphore. The test adds a stage so the tick has something to push, waits until that push is held, and then calls Tests.AddSuccess on another thread. It gives that thread a moment, releases the push, awaits the add, and disposes the log. The assertion is that the last recorded update carrying a Tests.Result says Success. With the fix, the add waits on the lock until the held push finishes and the bag is reset, so its write lands in a fresh bag that a later tick or the flush sends.